A kart can take a new item box while the item it used is still running, for example during a boost, and in an online room another client's kart picking up a box is handed an item on this client too. Each racer should hold one item until that item is completely over, and only this client's own racer should get items here.

Today ItemCanvas frees the holder as soon as itemActivated is set, so a second pick-up can land mid-effect. ItemPickUp also hands an item to any racer that holds nothing, whatever client owns it. I am making the canvas free the holder only once the rocket, fake item and boost are all switched off, and skip racers whose kart's photonView is not this client's. The new rules tests need an item box and a way to ask which items a racer holds. So I am moving both into KartRig rather than copying the box-building and the enabled-items array again. The race test in this file then uses the shared box and checks that exactly one item is held.

The shared box comes from the rig's trigger helper, and its doc says that gives a renderer, a trigger and an icon as the first child. That matches what the test built by hand, apart from the trigger flag. This test sends OnTriggerEnter directly, so the flag should not matter, and the renderer and collider checks still apply. I still need to confirm that the offline racer's photonView counts as mine, or the pick-up would now be skipped.